In Grid's powerup drop handling, the random roll is stored in a float named `i`. That name reads like a loop counter and makes the drop-chance checks harder to follow. Give it a descriptive name so the logic reads clearly. Drop behaviour should stay exactly the same.

When `bm.usePowerups` is set, this block draws one float with Random.Range(0f, 1f). It then switches on `destructableSize` and calls SpawnPowerup when the roll is at or below .34, .55 or .89 for sizes 1 to 3. The comment notes that size 4 always drops a bonus. The trouble is that the roll is named `i`, and a reader scanning the switch can easily take it for an index or integer. I will rename it to `rand` and update the comment that mentions it, so the explanation and the code agree. Renaming only the local keeps the draw and the thresholds exactly as they are.

This fits with renaming the GameManager locals to `gm` in GUIStatsInfo and GUIPlayerTag. Behaviour is unchanged, so no new test is needed. If one exists, it would still check that each size spawns at the stated thresholds, with the comparison inclusive.